When the first-run wizard moves on to the product key page after "I agree", the key box does not have the focus. The user has to click into it or press the buttons' mnemonics before typing. The key box should have the focus as soon as the page appears. The activation key page has the same problem and needs the same result.

The ProductKeyPage constructor calls textBox_ProductKey.Focus() right after InitializeComponent. At that point the page is not hosted or visible, so the call probably does nothing. When the wizard later shows the page, the focus stays on the wizard's Next button. The activation page does the same thing with textBox_ProductActivationKey at the end of its constructor, so it has the same flaw. In both pages I'll move the Focus call into a Load handler so it runs once the wizard shows the page. I'll add a short comment saying the box can only take the focus at that point. That's less intrusive than having the wizard reach into each page to set the focus.

The test should match what the user does. It shows a FirstRunWizard, finds button_Next, gives that button the focus, and clicks it twice to get to the product key page. It then asserts that textBox_ProductKey on wizard.CurrentPage is Focused. Giving Next the focus first matters: it proves the focus really moves off the button and isn't just left on the box by chance. The test closes the wizard at the end.